The test fixture can only launch a player with default sign-in state. Account-linking scenarios need it to start players with chosen identities, such as a game-services ID or a Facebook user and friends. Recovering an account on another device, or resolving a Facebook login already linked elsewhere, is untested until it can.

Today Player starts Player.dll with only two environment variables: WWW_HOST, pointing at the local web port, and PLAYER_DATA, set to the player's data folder. It then feeds in the commands followed by quit. There is no way to tell the player which identity it signs in with. The account tests need exactly that, for example GAME_SERVICES_ID on two data folders, or FB_USER_ID, FB_USER_NAME and FB_FRIENDS for the Facebook flow.

I'll add PlayerAs, which takes a "NAME=VALUE NAME=VALUE" string and sets each pair as an environment variable. Player then calls it with an empty string, so its behaviour and all existing callers stay as they are. A single space-separated string keeps call sites short, at a cost: values can't contain spaces. I split on '=' and take the first two parts, so a value containing '=' would be cut off there. That's acceptable for these IDs. The account tests should pin down that a game-services ID recovers the first player, and that accepting the Facebook prompt moves ismainfacebook to the new player.